The MillionsOfDollars data class has no named constants for the game phase, seat state, the insist/quit choice, or the unset declared role and attitude. Code has to compare against bare numbers. These names are needed so that the game's logic reads clearly and stays in step with the enums.

The data class holds gameRound, roundTargetData and the state fields. A note on it says the values start at 1, so 0 never names a state or role. The new GameState and PlayerState enums already give the phases (DISCUSS 2, ROB 3) and seat states (SPEAK 1, INSISIT 3, CONFLICT 4). Code that reads gameState and playerState works with ints, though, so it probably wants int constants. I'll define GAMESTATE_DISCUSS, GAMESTATE_STARTROB, PLAYERSTATE_PLAYING, PLAYERSTATE_INSIST and PLAYERSTATE_CONFLICT by casting the enum members. That way the numbers live in one place and can't drift from the enums.

ACTION_SEND's comment already points to ACTION_INSIST and ACTION_QUIT, so those have to exist. I'll make them 1 and 2. I'm inferring those values, and they still need checking against what the server expects. ROLE_UNKNOWN and ATTITUDE_UNKOWN are 0, the unset index 0 of the sprite arrays. I'll keep those spellings because callers probably use them. A test should pin each constant to its enum member, and the action values to 1 and 2.